The shared geometry helper class in our 2D contour code is hard to work with because of its naming. The same idea goes by several names: a plain tolerance compare is sometimes "close", sometimes "nearly equal", and sometimes an unreadable short name. The linear tolerance and the signed angle difference also have more than one name. Readers of contour, offset and boolean code can't tell whether these are the same check. I want one clear, consistent name for each helper used across all callers, with no change in geometric behaviour.

Contour leans on AngleMath in several places. The arc bounding-box code checks whether the start point sits straight above or beside the arc centre with AngleMath.AreClose. The NURBS-to-contour path builds a squared tolerance from AngleMath.Epsilon to decide whether the curve's end control points match the neighbouring vertices. The vertex-append routine uses the same Epsilon as its merge tolerance. The arc discretisation measures the sweep with AngleMath.AngleDifference before working out the step angle from the sagitta. Other files reach the same helpers under names like guw, guz, gvi, gva, gvb and AreNearlyEqual. So one concept has two or three spellings, and some of those spellings say nothing about what they do.

The problem is naming, not arithmetic. Nobody reading Contour can tell that AreClose and the Vector2 equality check are probably the same scalar tolerance compare, or that Epsilon is the same linear tolerance that BulgedSegment.IsStraight and the segment intersection code use. I am settling on one name per concept. AreEqual is the default-tolerance scalar compare, and AreWithin takes an explicit tolerance. LinearTolerance is the distance threshold. AngleDelta is the signed angle difference. SolveQuadratic and NextIndex replace the opaque names elsewhere, and SwapAt replaces TransferTo. I am also renaming the RootKind values used by the segment intersector. Each name should say what the helper does. I'm choosing renames over thin aliases because aliases would keep the duplication alive.

Edge cases come down to keeping behaviour exact. The bounding-box branch for a start point exactly on the centre's vertical or horizontal line must still pick the same side based on vertical or horizontal order XOR turning direction. The squared tolerance for endpoint snapping must be built from the same value as before. I also need to confirm in the AngleMath definition that the new AreEqual and LinearTolerance carry the same values and semantics as the old AreClose and Epsilon. If they don't, this is no longer a pure rename. In one helper, two AreClose results are computed and thrown away. I'm only renaming those calls here, so they keep doing nothing. Whether they should feed a decision needs a separate look.

Every caller has to move at once, because the old names go away. That covers Contour, BulgedSegment, Vector2, RegionBoolean, LineCircleSolver, ContourBoolean, OffsetBuilder, the segment intersector and any remaining files. A project-wide search for the old identifiers should come back empty before I build.

Tests should pin down that nothing shifts. I want bounding boxes of arcs whose start point lies directly above, below, left of or right of the centre, in both turning directions. I want the NURBS conversion to snap endpoints just inside the tolerance and not snap them just outside it. For discretisation, the documented case of r = 10 and c = 0.1 should still give about 0.283 rad per step and twelve steps for a half circle.